When an idea (extra) row is exported, its sublink values come out one column off: the sublink name and URL do not appear under the "子链1名称" and "子链1访问URL" headers. This happens in both the basic export and the full export. Anyone reading or re-importing the file gets misaligned data. Each row's sublinks should sit under their own headers.

The two exporters each build the group portion of a row and then pad it with a fixed run of tab characters before the idea fields, including the SubchainList and PicList loops, are appended. That padding holds one tab too few compared with the header row. As a result, everything written after it shifts one column to the left, and the sublink name and URL land under the wrong headers. I plan to add one tab to the padding in both exporters. I am not reworking how the row is assembled, because the rest of the layout already follows the header order and the miscount is local to this padding. Both exporters use the same literal, so the fix has to be made in both places together. The shared comments about filling SubchainList and PicList before the loops index them stay as they are.

The test should cover both export paths through a theory with false and true as inputs. It inserts an extra idea that has one subchain, named "情人节" with a URL, and one empty pic. It then checks that row 6 holds those values in the columns found by looking up the header names in row 0. Finding the columns by header name is what ties the assertion to the header layout rather than to a column position.